When a gauge control has no IO address assigned (a negative address), its timer refresh handler quits immediately, so the rest of that refresh never runs. An unassigned address should only skip the digital or analog read, and everything else should still update.

The refresh handler runs on the timer thread. It returns at once when Address_ValueIO is below zero, and only then dispatches on Type_ValueIO. For a digital or analog input it calls JDigital_Read or JAnalog_Read and hands the value to m_SlidingCompass through BeginInvoke. Because of the early return, any branch or trailing logic after this dispatch is skipped whenever the address is unset. Refreshes for IO types that need no address are lost along with it. I still need to look at what follows the analog branch to confirm which paths this affects.

I'll drop the blanket return and add the address check to each input branch's condition. That keeps the guard exactly where the JSeqCon reads happen and lets control reach the later code. I'm not nesting a separate address check inside each branch, because then a type match with a bad address would still take that branch instead of falling through. The digital and analog input cases behave the same as before: no read and no BeginInvoke with a negative address. A test should pin that down, and should also show that a negative address with another type, or the code after the dispatch, now runs.